The level-title code in the board view uses vague or misleading local names. A generic `obj` holds different transforms in two methods: the LevelTitle node in one, its Stars child in the other. `puzzlesCount` actually holds the number of solutions of the current puzzle. The names should say what each variable holds, so that the title animation and star-drawing code can be read without tracing every lookup. Behaviour must not change.

In the title animation method, `obj` is the result of `transform.Find("LevelTitle")`. It is faded to full with `Constants.FadeTransformNow`, shaken for 1 s with `ShakeScale`, and then faded to 0 over 0.6 s after a 2 s delay. In `UpdateStarsOnLevelTitle`, another `obj` is the "LevelTitle/Stars" transform. Beside it, `puzzlesCount` is read from `puzzle.solutions.Count` and passed to `LevelsViewControllerHandler.DrawStars`. That last name suggests a count of puzzles in the pack, which could mislead anyone reading the `DrawStars` call. I want names taken from what is looked up: `levelTitle`, `stars`, and `solutionsCount`.

This is a pure local rename. The `Find` paths, the tween timings, and the order and values of the arguments to `DrawStars` stay exactly the same. I leave out helper extraction and other refactoring, so that the change stays trivial to review. The variables are method locals, so nothing outside these two methods refers to them. The only risk is a missed occurrence, which would break the build rather than behaviour. Two misspelled sequence variables elsewhere in the view code that draws the star animation get the same treatment. No new test is needed. Compiling, plus checking that the title still shakes, holds, fades and draws its stars as before, is enough.